The analytics event for the rewarded ad in the shop fires whenever the ad closes, even when the player skips it early. It always logs a 100 reward. It should fire only when the ad is watched to the end, so the reward numbers reflect rewards actually earned.

Right now `OnRewardedCompleted` calls `OnRewardedClosed` first and then grants 100 through `MoneyManager.Instance.ChangeMoneyAmount`. `OnRewardedClosed` removes both AdsManager listeners and then calls `SendRewardedEvent`. Because that handler also runs when the ad is dismissed early, a skipped ad logs the same event as a finished one. The doc comment on `SendRewardedEvent` even says so: the logged reward is always 100 whether or not the ad was watched.

The fix is to take the `SendRewardedEvent` call out of `OnRewardedClosed`. It should go in the completed handler, right after the money is granted. This way the event follows the actual reward. `OnRewardedClosed` keeps only the listener cleanup, which both paths still need. I'll also update the doc comment so it says the event is sent only by the completed handler.

A completed ad still sends exactly one event. `OnRewardedCompleted` removes the listeners before the event is sent, so a later dismissal should probably not trigger anything. Whether AdsManager ever fires dismissal before the reward callback still needs a look.

A test should check two things. Dismissing early logs no event. Completing the ad logs exactly one event and grants the 100.